SpanishActivityMenu (and SpanishUnityReviewMenu) no longer build against the reworked ActivityVisibility attribute. Its parameters are now named releaseLevel and releaseVisibility, and the release enums live in a different namespace. The menus need to compile again and keep their current release level and visibility.

The class is tagged with ActivityVisibility using the named arguments release: and visibility:. The attribute now in Imagine.Interface.Attributes has constructors whose parameters are named releaseLevel and releaseVisibility, so those named arguments no longer bind. The ReleaseLevel and ReleaseVisibility enums are probably reached through Imagine.Interface.Enum now, which the new attribute file imports. I keep named arguments with the new names rather than switching to positional ones, so the call stays readable. The values stay AllChannels and DeveloperTeacher.

The attribute is declared Inherited = false, so SpanishUnityReviewMenu must keep its own declaration. It needs the same rename and import, with its ReleaseVisibility.None kept. The Imagine.Plugin and ActivityMenu.Sprite usings look unused here. I will drop them, but I need to check that nothing in the rest of the file still depends on them. A test should read the attribute off each menu class and check the level and visibility values.